The channel view should show idle channels' free time, meaning how long each has stood since its finish time, in both the large and middle boxes. Value and unit columns should also line up whatever units the user has set, so that a wider unit string does not crowd or clip the values beside it.

The boxes draw main values such as voltage, current, capacity, energy, power, resistance and temperature with a unit string beside them. That string comes from _systemConfig.SysUnit.GetUnitStr, and its width depends on which units the user has chosen. The panel already has GetFormattedText and FontSolidColorBrush for measuring text. I want a private GetMaxUnitWidth on the panel that loops over those seven Unit.type values and returns the widest measured unit string. A box can then reserve one consistent unit column instead of assuming a fixed width. Measuring the real strings is better than hard-coding a width, because custom units would break a constant.

Alongside this, BatteryLarge and BatteryMiddle each get a DrawFreeTime built on a shared FreeTimeText helper. If the finish time is missing, fails to parse, or lies in the future, the helper shows zero. Callers still need wiring to use both the free-time drawing and the unit width. Tests should check that the width changes when the unit settings change. They should also check that FreeTimeText accepts both the dotted and the dashed date formats.